In the enrolment wizard, a language enrolment detail that has no agent currently breaks the step that loads the agent's tax rates and agent commission data, because the code reads the agent number as if it were always set. Enrolments without an agent should go through that step normally, with no agent tax rates and no agent commission rows loaded.

Right now the code builds a lazy query over `AGENT_TAX_RATETableAdapter().GetData(...)`. It also fills `P_LIST_AGENT_COMMISSION_NEW` with `LANGUAGE_ENROL_DETAIL[0].AGENT_NO`. Both read `AGENT_NO` on the typed row with no check. When that column is DBNull, the typed accessor probably throws as soon as it is read. That happens while the tax-rate query is being built, since `GetData` runs right then and only the select/filter chain stays deferred. The commission fill reads it again. So an enrolment with no agent cannot get past this point.

I'll test `IsAGENT_NONull()` up front. If it's null, `taxRates` becomes `Enumerable.Empty<TaxRateInfo>()`. That means the variable has to be declared as `IEnumerable<TaxRateInfo>` so both branches agree, and the popup still gets an empty list to enumerate. The commission `using` block only runs when an agent is present. Any code after it that reads `P_LIST_AGENT_COMMISSION_NEW` then sees whatever the table already holds, which is probably empty, but that is worth checking. I'm not faking an agent number or catching the exception, because an explicit null test makes the intent clear. A test should open the wizard with a null `AGENT_NO` and check three things: no exception, no tax rates offered, and no commission rows filled. The agent case should still load both.